On Android and iOS, the SDK auth init does not start on a fresh launch: it is skipped while the state is still "not inited". The intro screen also does not wait while init is loading. Init should start whenever it is not already running, and the intro should wait for it to finish.

Right now NetworkManager, on Android or iPhone, only moves FenvirioSDKManager.authInitState to Loading and clears authComplete when the state is not NotInited. That is backwards. The first, uninitialised launch is exactly the case that gets skipped, and a run that is already Loading gets restarted. What I want is to skip only when init is already in flight, so the guard becomes "not Loading". That covers NotInited and any other finished or failed state, and never resets a run in progress. Intro has a matching mismatch. Its polling loop spins while the state is Wait, but this path sets Loading, so the intro probably falls through without waiting. It has to poll while the state is Loading.

Alongside this, I am making NetworkManager partial so that the serverEvent values for the store builds can live in their own file. MessageBox becomes partial too. A test should pin three things. A mobile start from NotInited must enter Loading with authComplete false. A second trigger while Loading must leave the state untouched. Intro must keep waiting while the state is Loading.